Loading is fragile in a few places. If the main JSON save file is damaged, the backup is not used as a fallback. If both save files are bad, the game data already in play can be replaced by nothing. At startup, saved data that stops exactly at the current level's index is kept, even though it has no state for that level. The options loader also reports failure even when it has read the options file. Loading should fall back to the backup, keep the current game data when neither file can be read, rebuild game data that lacks the current level, and report options loads truthfully.

In Start, game data is reset when levelGameStates is empty or its Count is below GetCurrentLevel(). A list whose Count equals the current level index passes that check, yet it has no entry at that index. Anything that later reads the current level's state would then fail or get nothing. The comparison has to be "less than or equal", so there must be an entry at the index itself. The boot test should cut the list down to the entries below the level's index, then check that the entry at that index exists and is initialized.

The JSON branch assigns straight into man.gameDataManager.gameData. If the main file exists but is malformed, JsonUtility.FromJson throws and the backup is never tried. If the main file is missing and the backup can't be read, ReadAllText or FromJson throws, and the null set when the main file is missing has already wiped the current data. I'll parse each file into a local inside its own try/catch. I try the main file first, then the backup, and only assign gameData when something was actually produced. I'm not adding a successfulFileLoad change to the JSON branch here, because that flag's handling there still needs a look.

The binary branch has the same problem in a quieter form. Passing man.gameDataManager.gameData as the out argument means a failed LoadBinaryGamedata still writes to it, whatever the failure path assigns. That is probably null or a partial object, and it clobbers live data. Using a local out variable, and copying it over only when the call returns true, keeps the existing main-then-backup order and the successfulFileLoad behaviour. I prefer this to making LoadBinaryGamedata itself leave its argument alone, since an out parameter has to be assigned anyway.

The options loader sets FileWasLoaded after reading the file, but it never sets success, so it always returns false. A comment even records this. Setting success to true alongside FileWasLoaded makes the return value match what happened, and the comment goes away. Callers relying on the old constant false still need checking. The save tests should cover a truncated main file with a good backup, then both files damaged. In that case, after Load, the game data must be the very same object it was before, not merely an equal one. The test does this for both the JSON and binary formats.